The "Battle_RememberWord" puzzle scene has no scene builder, so the remember-word battle can't be loaded or played the way the other puzzle battles can. It needs its world set up: the gun and its bullet with burst effects, four lines ahead of the player that bubbles rise along, and both kinds of word bubble (coloured and transparent), each carrying its word and a part the bullet can hit. The view's dialog should also start hidden until the view shows it, as with the arithmetic battle.

PuzzleScenes registers a builder in SceneTable.SceneObjects for each puzzle battle, such as Battle_DoArithmetic, and uses HiddenInView to mark prefab children that start hidden. Battle_RememberWord has neither. Without a builder the game script probably finds no gun, lines or bubbles and fails. So I register BuildRememberWord, and I hide "DialogView" under "RememberWord/RememberWordView", the same child the arithmetic view hides.

The builder follows the pattern the other builders use. I make a placeholder "scene" and call the existing Bullet helper for "Weapon/Bullet" with "RememberWordShootBullet". Under "LawnScene/Point" I make four lines, Line0 to Line3. Each gets "From" and "To" children 8 m ahead, spaced 3 m apart and centred, with To 1 m above From. Each line also gets a BubbleMoveLine whose points is the line's own transform. I expect the movement code to read the From/To children from there, but I still need to confirm that.

For each bubble kind, BubbleColor and BubbleTransparent, I build a "Collision" child with a 2.5 m box tagged "Bottle" and a BubbleMoveObj on it. A BubbleMove goes on the bubble root, wired to a TextMesh on "Word", to the collision object, and to the bubble itself as moveObj. The bubbles are probably templates the game clones, so I leave them inactive.

A test should load Battle_RememberWord and check four lines with From/To at the expected positions. It should check both bubble templates exist, are inactive and have their BubbleMove fields set. It should also check the dialog starts hidden.